Only the Virtuemart cart has an end-to-end test that runs the sales step against a real shop database and checks the sale that lands in MYOB Classic. Zen Cart orders go through the same step but nothing proves that a paid Zen Cart order becomes an imported sale with the right item and quantity, and that the run shows no warnings. A Zen Cart test of this kind is wanted. The shared setup also has to work for a cart that finds its customer card by the shop's own customer id, and has to stay repeatable across runs.

The existing helpers build a fresh shop database from a schema file and prepare MYOB. NewShop takes a ready-made card identification string. It deletes any customer with that CardIdentification and inserts one under a random CardRecordID, then does the same for the item under a second random ItemID. RunSales writes a profile with the sales step enabled and takes the order status to pick up. The transferred status is always hard-coded to "S", which is a Virtuemart status letter. The only test, for Virtuemart, draws a random user id in 3100000–3199999 and builds the card id from it.

A Zen Cart test does not fit that setup in two places. Zen Cart order statuses are numeric, so "S" is meaningless there. RunSales needs the transferred status as a parameter: "S" for Virtuemart, and "3" for Zen Cart, which picks up status "2". The other problem is the customer. Going by the Virtuemart test, the step probably looks for the card under the header plus the shop's customer number, seven digits long. I'd rather NewShop take that number as an integer and build the "W" id itself, so each test only states which shop customer it is.

I am also switching from random customer numbers to fixed constants, 7310001 and 7320001, one per test so they never collide. A fixed id keeps reruns predictable, but Import_Item_Sales then keeps rows from earlier runs for that card. NewShop should delete them by CardRecordId along with the old customer, and it should key the customer on CardRecordID rather than the identification string. Using the customer number as the CardRecordID makes that cleanup simple. Using it as the ItemID is fine too, because items and customers are separate tables, and the item is still removed by ItemNumber first. All of this goes into one command with three parameters.

The inserted card now also sets SalespersonID and ShippingMethodID to 0 and InvoiceDeliveryID to 'P'. The sales step probably reads these from the card when it writes the import row. Leaving them null risks a failure or a warning, and the test asserts that there are none. Whether Virtuemart needed them too is unclear, but having them set does no harm there, so the Virtuemart test should still pass with its arguments updated.

For the Zen Cart order, the comment should say that the step numbers the sale from the header and the order id. The order id is a random seven-digit number, so ImportedSale("W" & iOrder) finds this run's row, and a stale sale number cannot match by chance. The order rows need to agree with each other: three jars at 10 with 10% tax, an ot_subtotal of 30, ot_tax of 3 and ot_total of 33 matching order_total, and orders_status 2 matching the configured order status. If the totals disagree, the step may warn about a mismatch, and that would hide the real result.

The test should pin down three things. A sale row exists for "W" plus the order id, and the failure message carries the warnings. Its ItemNumber is "ZCS-1" with Quantity "3". The warning text is empty. The connection uses the "zen_" table prefix and the zencart.sql stub schema, which I still need to check has the orders, orders_products and orders_total tables with the columns I insert into.